The deactivation state of an action has several different names across the code base. This panel uses an accented spelling of it, so the code no longer agrees on a single name and does not build cleanly. All uses should refer to one ASCII-spelled "deactivate" state, so deactivation actions behave the same in every panel, renderer and exporter.

This panel switches on the activation type of a loading action in two places. In the first, the deactivate case selects the targeted action in cmbNumAction by the Identifiant of act.ActionCible, when there is one. In the second, the deactivate case shows selectionPanel and hides gbxDefinitionSurcharge and gbxNatureAction. Both cases currently name the member Désactiver, with an accent. The renderers, encoders and populators each use their own variant, such as Desactive, Desactivation or Supprimer. I am settling on the three names Activer, Modifier and Desactiver, and here I only need the unaccented spelling. I am not keeping an alias, because that would preserve the drift this work is meant to end.

The other call sites cannot be fixed by blind substitution. Each one needs a look to map the old member to the state it actually meant. That matters most where a comparison was against something other than deactivation, or where two old members collapse into one, since a switch can then end up with duplicate arms. A test should open this panel on a deactivating action that has an ActionCible. It should check that the target is preselected, that the selection panel is visible, and that both group boxes are hidden.